The hint-detection script compares its own name against the names of the last hint in each chain: the upper board hint, the final bricks panel hint and the last rubbish bin. Each comparison reaches the name through the needlessly long path transform.gameObject.transform.name. That chain is noisy, hides what is being checked, and repeats in six places. I want these name checks to read plainly while each branch keeps exactly the same behaviour for the concrete, bricks and rubbish stages, including the final-hint cases.

In the trigger handling of HintDetected_SpawnSecond, each stage (concrete/board, bricks, rubbish) decides whether the current hint is the last one by comparing a name. For the board it is "Upper Board Part Hint 1 (3)", for bricks "All Bricks Panel Hint (3)", and for rubbish "Rubbish_Bin_01 (5)". A not-equal check enables the next ground object and the next hint when otherHint, otherHint_bricks or otherHint_rubbish is non-null. An equal check either starts the roof stage or starts delayed_levelComplete. Every one of these checks goes transform → gameObject → transform → name. The round trip through gameObject gets back the same Transform, so the value is identical to transform.name. The hop is pure noise.

I'll shorten all six comparisons to transform.name. The string literals, the null guards and the branch bodies stay as they are, so which objects get activated and when the coroutine starts should not change. I'm not going to restructure the checks, for example by caching the name or turning the repeated literals into fields. That would be a bigger edit than this cleanup needs, and it risks a slip in names that the scene objects depend on. The same redundant hops appear elsewhere, such as a trailing .gameObject on GameObject.Find("Main Camera") and transform.root.transform in the mixer truck script. I'm tidying those at the same time so the style matches.

There are no new edge cases. transform is always valid on a live MonoBehaviour, and the extra hops never added a null check. A test should pin down the existing behaviour of each stage. For a non-final hint whose other hint is set, the ground object and the next hint become active. For each final hint, the roof stage activates or the level-complete coroutine starts, as before.